Two things break when levels and the state machine are reset. First, setting a bonus on a level misplaces things. Children moved off the new bonus should land right after that level in its parent, in their original order, and the bonus's own bonus should go to the end of the parent. On the root level, which has no parent, replacing a bonus or calling Reset fails instead of simply letting the old bonus go. Second, resetting the state machine while in its start state leaves that state disabled. It should keep running.

Today the LeftBonus and RightBonus setters on Level call Parent.AddChildAsLast on the old bonus with no null check, so the root throws when its bonus is replaced or reset. When a new bonus arrives, its extra children are handed over with child.Parent = Parent. That probably appends them rather than placing them next to this level. Its nested bonus is reparented through the bonus's own LeftBonus or RightBonus. My fix guards each use of Parent. Extra children go in with Parent.AddChild(Index + 1, child), walking backwards from the end and stopping at index 1. Inserting each at the same spot keeps their order, and the first child stays on the bonus. A parentless level just drops them. FiniteStateMachine.Reset re-runs Start, which rebuilds the table and disables every state but keeps CurrentState. Switching back to the same state is refused, so nothing re-enables it. After Start, I enable CurrentState if there is one.

The tests should check these things. A released level with two children and a right bonus, set as the left bonus of the comic's first child, keeps only its first child. Its second child becomes that first child's Next and sits at index 1 of the comic. It loses its right bonus, and that bonus ends up last in the comic. On the root, a replaced bonus's Parent becomes null, and Reset clears the last bonus. For the FSM, after Reset in MainState the current state is still MainState and is enabled.